In the physicians list, deleting several physicians shows a confirmation about "medicine entry(ies)", which is wrong and confusing. Also, under Mono, after double-clicking a physician to edit it, every later click on the list acts as a double click and reopens the editor. Both should be fixed.

The multi-select delete branch in frmPHYSICIANS reuses the medicine text, "You are about to delete % medicine entry(ies). Proceed?", with string id 504. It needs its own text, "You are about to delete % physician(s). Proceed?". I'll give it id 557, which probably means a matching entry has to go into the translation tables. The count substitution through Replace("%") and the follow-up warning line stay as they are.

The double-click handler runs on MouseDown with e.Clicks = 2 and calls pPHYSICIAN_UPDATE straight away. That opens a modal dialog, and the dialog swallows the button-up. Under Mono the list then keeps reporting Clicks = 2 for every later click. The shared helper pWAIT_MOUSEUP is already used for the other lists in this change. It pumps events until the button is released and then puts back the selection that Mono clears on the early button-up. I'll call it before pPHYSICIAN_UPDATE so the editor still sees the selected physician. A test should confirm that a double click opens the editor once, and that a single click afterwards does not reopen it.